When an interpolation has no ease-in set, the vector, color and transform interpolators do not blend in a straight line. An unset ease-in gives a tangent weight of 0, while an unset ease-out gives 1, so a quarter of the duration does not land a quarter of the way. The scalar interpolator already treats unset eases as 0. All interpolators should match it, so un-eased animations move linearly and consistently.

In this file, both the SRT-style interpolator and the look-at interpolator compute p0Out as 1 minus EaseOut, using 0 when EaseOut is unset. They compute p1In as 1 minus EaseIn, but fall back to 1 when EaseIn is unset. So a missing ease-in gives p1In = 0, and HermiteLerp then bends the curve at the end even though the user asked for no easing. The comment even states the asymmetry as though it were intended. The scalar interpolator probably uses 0 for both fallbacks. It behaves linearly, and that is the behaviour I want everywhere. The fix is to change the fallback to 0 so both weights default to 1. I am not tweaking HermiteLerp itself, because the bad default lives in the callers.

The same bad default appears in the vector, color, SRT and SQT interpolators, so I fix each of them and correct their comments as well. A test should use Duration 1 with no eases, t = 0.25, and values from 0 to 4. It should assert that each interpolator returns 1, checking vector x, color r, transform translation and look-at eye.